In the view model's initialization, ShowHomeSubContent and DownloadMoreAppsIsVisible are each set with a ternary that returns the literal false. This is a roundabout way to write a boolean condition and trips style analyzers. They should be written as plain boolean expressions, with visibility behaving exactly as before.

Right now both properties use the same form, fileNotFound ? false : uiData.AppUpStoreDisplayed. So they are false when the file was not found, and otherwise they follow AppUpStoreDisplayed. A conditional whose branch is a literal false is the same as a logical AND with the negated condition. The simplest equivalent is !fileNotFound && uiData.AppUpStoreDisplayed. I prefer that to inverting the ternary or pulling out a shared local. It says the intent directly and leaves each assignment readable on its own line.

The truth table does not change. Short-circuiting also keeps the old behaviour of skipping the read of uiData.AppUpStoreDisplayed when fileNotFound is true. Nothing else in the constructor depends on the form of these expressions.

A test should cover the three cases for both properties. When fileNotFound is true, both are false whatever AppUpStoreDisplayed says. When fileNotFound is false, both match AppUpStoreDisplayed for true and for false.